On the search details print page, the map image does not fit the page layout. It should fill the overview column next to the details and have a height that matches the half-width maps on the directions print page. That way the printed pages look consistent and nothing gets cut off or left oddly sized.

The constructor sizes SearchDetailsPrint from the content width and height, minus its XAML margin on each side. The map image border and the image inside it get no size there, so they probably keep whatever fixed size the XAML gives them. That size takes no account of the printable area. I want the map to take half of the width that remains after the 20-wide gap between the two columns. I also want its height to be 35% of the print panel height, which matches the half-width maps on the directions page.

I clip both values with GeoMath.Clip, using 80 as the minimum for each, 900 as the maximum for width and 834 for height. This keeps very small or very large paper from producing degenerate or oversized maps, and it follows how the other print pages appear to size their maps. That way of sizing on those pages still needs a look. MapImage gets the same integer sizes as its border, so the rendered bitmap matches its frame. A test should check the computed sizes at a typical page width, and the clamping at the extremes.